The socket-rolling test only checks the Inner Courtyard dungeon's rolled drops. Socket coverage for the last guardian's drops is also wanted. That guardian is level 33 and should also reach item level 20, so its drops should be able to carry sockets. If a future change to loot levels stops a boss's drops from getting sockets, nothing would catch it. The test should confirm that both sources can produce a socketed drop.

Right now the test sets CurrentDungeon to dungeon 5 and CurrentLevel to level 21. It seeds Random with 3 and rolls ten batches through rollArtifactByLevelId(5, Normal, 1, 10, true). It passes each drop through SocketDataController.addSocketToArtifact and asserts that at least one drop has tempRolledSockets. The only path it covers is a dungeon roll. The non-dungeon path, where the id is a level and isDungeon is false, is never checked for sockets. That path is where a guardian like level 33 would drop loot. I could copy the whole test for the guardian, but the roll-and-check body would be repeated. Instead I'll pull it into a local function, Socketed(id, isDungeon), that rolls ten batches and reports whether any drop got a socket. Then I call it once for level 33 as a non-dungeon roll and once for dungeon 5.

Order matters for shared state. I set CurrentLevel to level 33 before the guardian roll. I set CurrentDungeon to dungeon 5 only before the dungeon roll, since the dungeon path probably reads it. I seed Random once, so the second check depends on how many random draws the first one used. This is still deterministic, but worth knowing if either check ever becomes flaky. The test name and summary change to cover both sources.